The printing tests reach the storage layer by pulling IPrintingServiceStorage out of the test server's service provider by hand. Each place does it differently: a cast with the null-forgiving operator, a pattern match that falls back to an empty collection, or an `as` cast. This is noisy and inconsistent. The pattern-match fallback is also risky, because a missing registration turns into a confusing assertion failure instead of a clear error. I want one tidy, fail-fast way for tests to reach the storage.

At the moment the printing tests resolve storage inline. One test does `server.Factory.Services.GetService(typeof(IPrintingServiceStorage)) is IPrintingServiceStorage storage ? ... : []`, and if the service were not registered, Assert.Single would fail on an empty list. That failure message points away from the real cause. Two other spots cast `(IPrintingServiceStorage)...GetService(...)!`, which would throw only a bare null reference. The TestServer helper already has a `Service` property that uses GetRequiredService for IPrintingService. The natural fix is a matching `Storage` property that uses GetRequiredService<IPrintingServiceStorage>(). Then every test gets the same short accessor, and a missing registration throws with a message that names the service. I prefer this over a local helper in each test class because ApiTests has the same `as IPrintingServiceStorage` dance, and it belongs with `Service` on the shared server.

Like `Service`, the property resolves from `Factory.Services` on every access. That probably keeps it pointing at the current provider after `server.Restart()`, and ApiTests relies on that around its restart. I still need to check whether Restart swaps the factory. The behaviour the tests assert stays the same. The command is still executed with Started no later than Finished, the document status is still PrintingFinished with 4 lines and 7 operations, and the broken printer's stored command still has a non-empty ErrorDescription. While in ApiTests I'll also drop the redundant stop/start toggling and the double Error(response) read. In ScreenTests I'll remove the dead Assert.All that follows an Assert.Empty wait.